Some documents cannot be opened or are drawn wrongly. An encrypted file whose standard crypt filter leaves out the key Length fails to read, even though the key size is implied: 128 bits. A CID font whose W array gives widths as real numbers such as 250.5, rather than whole numbers, also breaks. Both forms are legal and common in real files, so they should work. Alongside these fixes, the tests should also cover two things: incremental updates that replace a page's content, and CFF font programs surviving a write-and-reread unchanged.

When the encryption setup reads a crypt filter entry, it currently takes the key length as ((PDFInteger)CFentry["Length"]).Content and then multiplies it by 8. If the dictionary has no Length, that lookup gives nothing usable, so the file probably fails to open at that point. Length is optional, though. Without it, the key is 128 bits, the only size AESV2 allows, so I will read it with CFentry.GetInteger("Length", 16). The value is still a byte count that is then multiplied by 8, and a Length that is present is read as before.

The CID font width iteration has the same kind of narrow assumption. The list form goes through arr.ToIntArray(), and the range form casts the width to PDFInteger. A real such as 333.5 either gets truncated or throws. I will use ToFloatArray() for the list form and ReadNumber() for the range width, so both integers and reals are accepted. The range start and end stay integers because they are CIDs. The existing clamp to ushort.MaxValue still applies to the end of a range. IterateProvidedWidths already passes the width to a callback, so I should check that the callback's signature takes a float and that nothing downstream expects an int.

To test the crypt filter, the test PDF builder needs a way to write such a file. I will add an option that emits a V 4 / R 4 dictionary with a StdCF filter using CFM V2 and no Length. That path has to follow the revision 3-and-later rules: the full MD5 digest as the key, fifty more MD5 rounds, and a U value made from an MD5 of the padding and ID, then twenty RC4 passes with keys XORed by the pass number. The per-object stream key must also grow with the key, as min(n + 5, 16) bytes, rather than the fixed 10 that only fitted the 5-byte key. The test opens such a file with "secret" and checks that the red box appears at (35, 25).

For the widths, a small CIDFont0 with W = [1 [250.5] 2 3 333.5] is enough. If the callback adds code and width, the expected sequence is 251.5, 335.5, 336.5. That checks the list form, the range form, and that the fractions are kept.

Incremental updates already have coverage, but nothing yet checks that a later definition of a plain object overrides the earlier one. I will build an update over the existing file that redraws the box in blue, then assert the pixel equals Color.Blue. The earlier red content must not leak through.

The CFF round-trip test is the most involved. I will hand-build a CID-keyed CFF with one or two Font DICTs whose Private DICTs carry default and nominal widths (500/0 and 600/200). Its charstrings cover the awkward cases: no width at all, an explicit width, hint operators with no width before them, and a width followed by hints. The expected widths are 500, 700, 500, 100 with one FD and 500, 700, 600, 300 with two, which shows that each glyph takes its own FD's defaults. Parsing, writing with WriteAll and parsing again must give the same Widths. For a font with its own encoding, I will take font R7 from TwoLines.pdf and compare GetReverseEncoding before and after writing. Whether the CFF writer already handles the FDArray, FDSelect and the encoding correctly still needs a look. These tests are what will show it.